The XML report queued under QUEUE_TAG goes out as UTF-8 bytes, but its XML declaration claims encoding="utf-16". Any consumer that trusts the declaration may misread or reject the report. The declaration should match the bytes actually sent, and no byte order mark should come first.

Right now the report is built by an XmlWriter over a StringWriter. A StringWriter's Encoding is UTF-16, so WriteStartDocument emits encoding="utf-16" in the declaration. Afterwards the string is turned into UTF-8 bytes with a UTF8Encoding and passed to LanmeFen.CyDataTool.Queue, so the header and the payload disagree. Re-encoding the text can't fix the header, and patching the declaration string by hand would be fragile. Instead I'll have the XmlWriter write straight into a MemoryStream, with xmlSettings.Encoding set to UTF8Encoding(false). The writer then declares utf-8 itself and emits no BOM. I'll queue sw.ToArray(), which still works after writer.Close(), since CloseOutput defaults to false and the stream is left open.

The same StringWriter pattern probably exists in the launch report and the FitLib tool writer, so those need the same treatment. A test should check that the queued bytes start exactly with the XML declaration, with no BOM, that the declaration says utf-8, and that non-ASCII text round-trips.